The bite chomp synthesis is hard to read and quietly tied to unrelated sounds. Its tonal layer borrows the growl's volume constant for both the random starting level of each tone and its share of the final mix, so retuning the growl would also change how a bite sounds. The names mislead too: the phase called "tone" drives the click sweep, while the actual tones run on a "body" envelope and phase, and the configured clip is called a "hit". I want the chomp to depend only on its own values and its names to match what each part does.

Right now the chomp generator keeps four pieces of click and tone state: body, bodyPhase, toneFrequency and tonePhase. The click sweep, which falls from 160 Hz to 45 Hz, accumulates its phase in tonePhase. The short random tones that start in the first half second use body as their envelope and bodyPhase as their phase. So the variable named for tones belongs to the click, and the real tone state sits under "body". Someone tuning the tones would go to tonePhase first and change the wrong layer. I'll give the click its own clickPhase and use toneEnv and tonePhase for the tone layer, so each name says which sound it drives.

The deeper problem is GrowlVolumeFactor. It sets the spread of a new tone's starting level, 0.4 plus the factor times a random number, and it also scales voice in the final Tanh mix. Neither use has anything to do with a growl. The comment next to the decay says a tone starts at 0.4 to 1.0, which only holds if the factor is 0.6. So it was probably borrowed for its value. I'll write 0.6 as a literal in both places. That keeps the chomp the same as long as the factor really is 0.6, which I need to confirm, and it stops a later growl retune from moving the bite. I considered adding a named chomp constant instead. But the other literals in this function, such as the 0.4 base, the 0.996 decay and the 1.1 and 0.9 Tanh gains, are all written inline, and one literal matches how the rest of the function is tuned.

The same coupling shows up in the shared audio code, and I'll fix it there in the same pass. ClashMinDistance sets the minimum distance for rain and ignition sounds, where the comments call for 10 m. LoopCrossfadeSeconds is used as a noise filter rate, BoomClipSeconds as a rumble attack rate, and GeigerVolumeFactor as a click's base level. Each should become the literal its comment implies. The boom's unclear "boe" variable becomes subBoom. The configured chomp clip becomes configChomp. Nothing changes how the config file is looked up, and the generated clip is still built once and cached.

The change is meant to keep the sound the same. The only real risk is a borrowed constant whose current value differs from the literal I write. Before committing I'll check each constant's actual value against its replacement. Any that differ would change the sound, and I want to find that on purpose.

A test should build the chomp clip and check that every sample stays within ±0.9, which the Tanh clip guarantees. If the random source can be seeded, it should also compare the output before and after, sample for sample. Most importantly, it should confirm that changing GrowlVolumeFactor no longer changes the chomp clip.